The launcher's loader fetches version.txt, info.txt and images.zip from a fixed address. That makes it impossible to point it at another file server, such as a local test server, without editing code. The file location should be configurable in one place, like the game server address already is.

LoadInfo builds versionUrl, infoUrl and imagesUrl as complete literal strings, all sharing one base address. Setting already holds ServerURL for the game server, but the downloadable files live on a different host. So I can't reuse ServerURL. I'll add a separate Setting.FilesURL with the current base as its default, and build the three URLs from it. Users who change nothing get exactly the same addresses.

The URLs stay field initializers. They read Setting.FilesURL when the LoadInfo component is created, not when it downloads. Anything that overrides the base has to do so before the scene containing LoadInfo loads; the new host harness sets both settings before calling LoadScene(0). The base is joined by plain concatenation, so it must end with a slash, and I'll note that in the usage text. A test should start the harness against a local server and check that all three files come from there.